When no measurement marker is set, the symbol number result in the digital demod analysis dereferences the missing marker and fails instead of reporting an invalid value. The symbol result also still queries the results even when there is no marker. Both should report an invalid value with no marker, matching the other marker-based results, so that querying them never throws.

Today the symbol number result's GetValue reads m_parent.MeasurementMarker.TracePointIndex without checking it. When MeasurementMarker is null, that read throws rather than giving a result. Its own summary comment even says it is the one result that skips the null check. The symbol result derives its index from m_symbolNumberResult.Value, so it depends on the same marker, and it calls GetSymbol with no marker check at all. I could guard the symbol result indirectly by relying on the symbol number result's validity. Checking MeasurementMarker directly in both is simpler and matches how the other results probably behave.

In both methods I'll set val to WaveformValue.InvalidValue and valid to false up front. Only when MeasurementMarker is non-null will they do the existing lookup: the integer-truncated TracePointIndex for GetSymbolNumber, and the symbol number Value for GetSymbol. Those then overwrite valid and val as before. I'll update the summary comment so it no longer says this result skips the check. The marker-present path keeps its current behaviour, including the truncation. A test should query both results with no marker and expect valid false with the invalid value and no exception. With a marker set, the values should be unchanged, for example a fractional trace point index still mapping to the truncated index.